Operations in the agent should be bound to their session the moment they are created, not filled in afterward. PullSessionOperation and its worker have to follow the same pattern as every other operation, so the project builds and each instance knows its session from the start.

The session id is moving into construction: SimpleLongOperation now only offers a protected constructor that takes a Guid sessionId and passes it on. Because of that, PullSessionOperation can no longer use an implicit parameterless constructor. It needs a public constructor that takes the session id and hands it to the base. The nested Impl worker has the same problem. It derives from OperationThread<PullSessionOperation>, whose constructor apparently takes the owning operation, and GetImpl builds it with "this". So Impl needs a constructor that takes the operation and forwards it, which lets ThreadImpl keep reading this.operation.Param.

I am matching the constructor shape used in TestHostEndpointOperation and ResetAgentTokenOperation so the operation factories can build all operations in one way. Whatever code creates these operations, probably through reflection or a registry, still needs a look to make sure it passes a session id. A test should check that a PullSessionOperation created with a given Guid reports that SessionId, and that the worker sees the Param of the operation that created it.